Voice chat does not work end to end. The input volume setting only changes a stored number on the player's volume filter; the gain is never applied to the microphone samples that are sent. On the receiving side, a remote player's voice is never played on that player's "Voice" audio source. Without that playback, the jaw that should open while someone talks stays shut. I want the input volume to scale what other players hear. I want remote voices to play through each player's voice source, at the voice chat volume, with the jaw moving while they speak.

Right now PlayerVolumeInputFilter is a plain MonoBehaviour. ChangeVolume clamps the value and stores it in _volume, but nothing reads it. The existing settings test can only reach into the private field by reflection and check that it became 1.5. That proves the setting reaches the component, but it does not prove any sample is scaled. The prefab setup in the example also gives the "Voice" AudioSource to PlayerVoiceController, but nothing in the voice pipeline writes received audio to it.

I'll make the filter derive from MetaVoiceChat's VcInputFilter and override Filter so it multiplies each sample by _volume in place. That plugs it into the library's own input chain, so I don't need a separate hook. For output I'll add a VcAudioOutput to the player root and point its _audioSource at the same "Voice" source that PlayerVoiceController already uses. That way the covered-mouth volume and the jaw logic, which probably read from that source, keep working unchanged. Other wiring, such as the real player prefab and the test Media helpers that feed a microphone and capture the last voice frame, probably needs matching changes, and I still need to check them.

In the tests I'll drop the reflection check and System.Reflection. Instead I'll turn push-to-talk off, feed an 800-sample ramp into "Headset", run a frame, and check that the last sent frame equals the input times 1.5. A new test will have a remote player speak a 24000-sample sine wave and run for 0.25 seconds. It will check that the last 256 output samples on that player's Voice source match the speech at 0.5 voice chat volume, and that the jaw sits between 24 and 25 degrees. After a further 0.75 seconds it should be back near 0.